A player who leaves the server still shows in the player list, because the list shows every player ever seen. Departed players should drop out of the display. Anything set on them, such as a target team, must be kept in case they rejoin.

Right now EventRouter.Players is the only record, and the UI loop copies Players.Values straight into ShowPlayers. Names are added on first notice or list row and are never removed, so someone who was kicked or who quit stays on screen. ShowPlayers itself only adds to or updates plPlayerList and never drops entries. I could delete entries from Players when a name is missing from the list, but that loses per-player settings like TargetTeam. So I keep Players as the set of everyone seen and track a separate set of names that are present. Update rebuilds that set from the rows, and a name first seen through Route is also marked present until the next list. A new Present() method returns the matching PlayerSource objects. The UI uses Present(), and ShowPlayers removes plPlayerList rows whose name is no longer in the list.

The test connects, sets Charlie's TargetTeam to 2, kicks him and sends the leave event. It waits until Present() has 2 entries. It then checks that Charlie is not among them and that Players["Charlie"].TargetTeam is still 2.